The sync client treats local and server paths that differ only in letter case as different entries. On Windows, where the file system ignores case, a local "Bin" folder or file is deleted just because the server lists it as "bin". This destroys data that actually matches the server. Matching between local and server paths should ignore case, so only truly missing items get removed.

Today both deletion paths work out what to remove with a plain Except. The directory path takes relativeClientDirs minus relativeServerDirs. The file path takes DestinationFileHandler.MakeFilesRelative() minus SourceFileHandler.MakeFilesRelative(). Except with no comparer uses default string equality, which is ordinal and case-sensitive, and the existing comment says so. A local "Bin" folder therefore survives the subtraction against a server "bin". It lands in dirsNotExistsOnSever and is handed to DestinationFileHandler.DeleteDirectories, even though on Windows it is the very same folder. Files have the same flaw and go to DeleteFilesNotExistsOnServerDir.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to both Except calls and update the comments. I'd rather do that than lower-case the lists, because it keeps the original client paths, and those are what get logged and deleted. I choose ordinal over culture-aware comparison because these are file paths. The NeedsRestart early return stays as it is. One thing to check is whether other code, such as download or copy decisions, also compares server and client paths case-sensitively. It probably should match this behaviour. Tests should pin down that "Bin" against "bin" yields nothing to delete, and that a folder or file truly missing from the server is still returned.